When the Law NPC changes stance, the phase-change sequence it picks uses the "From" naming (Law2From1, Law3From1 and so on), while every other boss uses "XToY". The jumps from stance 1 to 3 and from 3 to 2 also have no matching "To" sequence. Each Law stance change should resolve to a consistently named sequence so the right transition plays.

Today the stance-to-sequence mapping in NPCLawPawnController returns Law1To1 for stance 1. For stance 2 it returns Law2From1 if the previous stance was 1, and Law2From3 otherwise. For stance 3 it returns Law3From2 if the previous stance was 2, and Law3From1 otherwise. The PhaseChangeSequenceId enum names its Law entries Law2To2, Law2To3, Law3To3, the same "XToY" pattern used for Father, Wise, Maze and Avenger. So these "From" names do not fit that scheme. The enum also has no Law1To3 or Law3To2 entry, so those two transitions need new ids. I plan to keep the ternaries and only change which ids they return: Law1To2 or Law3To2 for stance 2, and Law2To3 or Law1To3 for stance 3.

Any previous stance that is not 1 still falls to the 3-to-2 branch, and any that is not 2 still falls to the 1-to-3 branch, so the fallback behaviour stays the same. The new Law1To3 and Law3To2 entries follow Law3To3 in the enum, before Maze1To1 = 40. I still need to check that they cannot reach 40. Anything keyed on the old "From" ids, such as sequence data or assets, probably needs updating too. A test should check each (stance, prevStance) pair against the id it expects.